VariableTypeEnum and AttributeNameEnum use a mix of naming styles today. The same concepts go by Unsigned, UNSIGNED_INTEGER, No_type, UNDEFINED and Unknown in different places, and attribute names mix TYPE with Scaling_Factor. The enums are being moved to one consistent PascalCase set of member names. This attribute wrapper, which maps EddWrapper.ParamType to VariableTypeEnum and declares which attribute it serves, has to follow. The project should build again, and each EDD parameter type should still resolve to the matching model type under its new name.

This class holds a static dictionary that translates EddWrapper.ParamType values into VariableTypeEnum members. Its constructor sets AttributeNames to a single entry, AttributeNameEnum.TYPE. Several of the targets it names are being renamed. Enum becomes Enumerated, Unsigned becomes UnsignedInteger, Packed becomes PackedAscii, and No_type becomes Undefined. The attribute becomes AttributeNameEnum.VariableType. Once those members are gone, this file no longer compiles. The fix is to point each entry at its new member without changing which ParamType maps to which concept. ATTR_CONST_STRING currently maps to Const, and the matching member in the new set is ConstantInteger. That name reads oddly next to a string constant, so it probably deserves a look, but I keep the existing pairing. Several members keep their names: F_Single, CustomInteger, CustomUnsigned, Max_type, Last_type, Data and Object. I leave those entries as they are.

One option the code suggests is keeping the old names as aliases that share numeric values with the new ones. I don't do that. Other consumers switch on VariableTypeEnum. The scaling resolver groups Integer, UnsignedInteger and BitEnumerated, and the UIP hosting mapping switches on Undefined, Octet and Visible. A switch that lists two names with the same value will not compile, and aliases would also blur any reverse lookup. A clean rename across every consumer is simpler.

Undefined now absorbs what used to be No_type, UNDEFINED and Unknown. NO_VALUE_TYPE therefore lands on the same member that other code treats as "unknown". The UIP mapping turns that into type code 0, so I should confirm that callers relying on this dictionary expect that meaning. The dictionary is keyed by ParamType, so shared values cause no collisions. All remaining references in files I haven't touched still need updating.

A test should check a representative lookup for every ParamType key against its expected VariableTypeEnum member. It should also assert that AttributeNames contains exactly AttributeNameEnum.VariableType.